The GamePlay scene that the test harness builds is missing parts that the real game has, so some ordinary play fails there or cannot be reached. Playing an immediate action that fades in a glow on the top card of the discards (or the dugout, for a visitor save) probably fails because that glow does not exist. The settings screen has no way into the rulebook and back. The hidden panel that stages the project's AI positions is absent. The built scene should include all three, so that tests can play immediate actions, open the rulebook from the settings and run the AI checks as a user would.

Today the scene builder makes both boards, the free-agent board, the panels, the settings screen and the online lobby, then links fields to objects by name through a list of aliases. The discards and dugout zones get their card controllers and taps, and the discards their animators, but nothing to glow. The comment I am writing states what I rely on: DoImmediateAction fades in a glow on the top card of the discards, or of the dugout for a visitor save. With no highlighter on those cards, that step probably ends in a missing-reference error. So every card in both zones, including inactive ones, needs a LightweightHighlighter whose highlighter is a hidden child with a MeshRenderer, named after its card so that links stay distinct.

The settings screen stops at the return-to-game toolbar. The game opens its rulebook from the settings, so the settings need a Rulebook button with a UserManualButton, a userManual object with UserManualControllerScript and its pages, and a userManualToolbar holding a ReturnToSettingsButton. The standalone manual scene already builds its two pages inline, so I am moving that into one helper, ManualPages, that takes the manual, a starting spot and whether to show the first page. The manual scene calls it at the origin with the first page shown, which keeps its current behaviour. The gameplay scene puts the pages at x 250, probably clear of the boards, and leaves them all hidden, since there the manual is closed until ShowFirstPage runs. Reusing the helper keeps one definition of page size and spacing rather than two copies that could drift apart.

The AI checks are a panel, testPanel with AITestPanel, holding one row per AITest script. I am using twelve rows, each with a button, a greenCheck and a redX label that start hidden. Rather than naming twelve types, I look up "AITest" plus the number in AITestPanel's assembly, add it to the button, and bind its ButtonPressed to onClick with Delegate.CreateDelegate. The edge case is a number with no matching type: GetType then returns null and adding the component fails, so the count has to match the scripts that exist. The check and cross labels share names across rows, so each row is linked on its own with LinkIn(row) and is not left to the global pass, which could not tell them apart.

The alias list also needs "settingsToolbar" pointing to settingsToolbarUI, since some script probably names its field that way. Without the alias the field would stay unset. The header comment should mention the rulebook and the AI panel.

Tests that use this should pin down several things. In a Hotseat game staged through the controllers' own methods, dragging a hand card onto the discards plays the immediate action and leaves Runtime.Errors empty. From the settings, Rulebook opens the manual and Return to settings brings the settings back. The manual scene still opens on its first page, with the same view text as before. Each AI test button stages its position and shows its check or its cross. The existing settings checks, such as volume and fast animations applying on return to the game, should still pass with the new objects in place.